In the created-guild list, a pooled row that once showed a guild that invited the player keeps treating later guilds as invitations. After the list is re-sorted and that row shows a different guild, tapping Apply does not send a normal join request for the guild now shown. It should apply to whichever guild the row displays.

UICreatedFamilyListItem rows are pooled and rebound. The bind code already hides applyStatus, ApplyButton and CheckButton up front so that only the current state turns them back on. The beInvited flag gets no such reset. Once the switch on applyState sets it for an inviting guild, it stays true after the row is rebound to a guild with a different state. The button handler then probably takes the invitation path, and no plain join request goes out for the new guild. The fix is to clear beInvited alongside the other resets before the switch, rather than setting it false in every non-invited case. That matches the comment's "hide everything first" rule and keeps future states from forgetting it. I'll update the comment to mention the flag.

The test gives Elms an applyState of 4, which I take to be the invited state. It opens the list, makes the player a member with a fulfilled status, and re-sorts twice, by level and then by fight point, so the first row ends up showing Oaks. Tapping that row's ApplyButton must send CS_CMD_FAMILY_JOIN_REQ with ullFamilyGUID 7.